Several event handlers still carry designer-default names that say nothing about what they do. In TenderTool, the handler behind the "清空其他附件" button is button4_Click, and ReadZbFile has MainForm_Load and button1_Click. We want these names to say what each handler does, and stray section comments removed, so the forms are easier to read and maintain.

In TenderTool, the handler wired to btnClearOtherFile is still called button4_Click. It asks "你是否需要清除附件?" and clears the other-attachment labels, but nothing in the name ties it to that button. ReadZbFile has the same problem: its load handler is named MainForm_Load, and its handler that empties Global.pTenderXML is button1_Click. I'll rename them btnClearOtherFile_Click, ReadZbFile_Load and btnCancel_Click, matching the btnX_Click pattern used elsewhere. The handler bodies stay as they are. I'll also delete the "Data members" and "Supporting methods" banner comments in TenderTool and the stray double semicolon after the formate call in ReadZbFile.

The designer hooks up Click by method name, so the btnClearOtherFile wiring in the designer file has to move with the rename. ReadZbFile's designer Load and button hookups probably need the same update; I still need to check those. The tests call handlers by string through reflection ("button4_Click", "button1_Click"), so they must switch to the new names. That breakage is silent at compile time and only shows up when the test runs. The existing tests already cover what matters: after clearing, lblFileOther and lblFileOther1 are empty, and cancelling ReadZbFile leaves pTenderXML as "".